The main window code no longer compiles against the updated shared model. The event and layer enumerations have been renamed: the ajax event that sets the API is now `pho_process_by_api`. Several members of the main window are now declared twice, and some `using` directives point at namespaces that are gone. The window should build again and keep its behaviour. The "set API" action must still update the API-processing events named in `target_uicode`. Condition-style events must still skip the generic after-done chain.

The main window partial class declares four members of its own: the `name_method_dict` reflection map, the `gridContainer` canvas, the `events_selfdo_afterdone` array (condition and group events) and the static `solu_code_item_dict`. Event dispatch still checks `events_selfdo_afterdone.Contains(v_chk.do_event)` before running `events_after_done`. These members now probably live in another part of this partial class or in the shared library, so they clash. I will remove the local copies, not rename them. Renaming would leave two sources of truth for which events run their own follow-up chains. I still need to confirm where each one is declared and that the accessibility and static modifiers match how this file uses them.

The comment above the after-done check names "condition and group" events outright. Once the array is declared elsewhere, its contents may drift, so I will reword the comment to refer to the array by name. The `Lib.device` import is stale and should go. In the handler that changes the API on events, the filter compares against `eventtype.event_do_ah_ajax`. That member has been renamed `pho_process_by_api`, like the other renames (`layertype.pic` to `Img`, `do_ref_event` to `do_event_ref`). I need to check that the renamed member keeps the meaning of the old one and not just the spelling.

A test should check three things. Only events of the API-processing type whose id is in `target_uicode` get the new API name, path and parameter. An empty or missing id list changes nothing. Condition and group events still do not trigger the generic `events_after_done` run.